The mailbox sign-in code stores Exchange mailbox details and the list of mailbox contacts in fields with misleading names, `sharedMailboxMsg` and `contactPersnal`. Neither name says what the field holds. Give these fields clear names so the sign-in and mailbox-listing paths are easier to follow and maintain.

In this sign-in path the code fetches `GetMailboxInfo(userTextBox.Text)` into `sharedMailboxMsg` and copies it to `exchMailBoxForStructure`. When the mailbox list option is checked, it puts the result of `GetMailboxes()` into `contactPersnal` and hands over through `UpdateLoadState(1)`. The first name suggests a shared mailbox or a message, but the field holds an `ExchangeMailboxInfo`. The second is misspelled and hides that it is an array of `Contact` entries for mailboxes. I am renaming them to `mailboxInfo` and `mailboxContacts`. The behaviour stays exactly the same, including the null check on `Client` that follows the lookup and the fall-through when listing throws.

The fields are declared in a partial class, so the declarations and every use across the other parts must change together. That includes the EWS sign-in path that calls `GetMailboxInfo()` with no argument. Any code that reads the contact array when `UpdateLoadState(1)` runs also needs a look. A successful build is the main check, since this is a pure rename. A quick sign-in with and without the mailbox list option should still show the same results.